Several test files each carry their own copy of the recursive search for the SkiaSharp GL surface and their own reflection call for raising its protected input handlers. The copies are drifting apart: some look the method up by name only, others by argument type too. Tests should find and drive the surface one shared way, so fixing it means fixing one place.

Right now DataTests has a private Surface function that walks the form's controls recursively and returns the first SKGLControl. Its Raise sub then takes the Control's non-public instance method named onName by reflection and invokes it on that surface. FileTests, InputDriver, Nav and ShellSurface each repeat the same walk. The reflection lookups differ: DataTests, FileTests and ShellSurface look up by name alone, while InputDriver and Nav also pass {e.GetType()}. That split is how the copies drift. I'm moving both jobs onto TestWindow, as FindSurface and RaiseOnSurface, since every helper already takes a TestWindow or its Form. Any remaining Reflection imports in these files probably need a look.

In DataTests, Raise becomes a call to TestWindow.RaiseOnSurface followed by Pump, and the local Surface goes away. The shared raise should keep a clear failure when no surface exists. ShellTests relies on FindSurface returning Nothing after a failed configure, so that behaviour has to stay. The existing key, click and typing tests are what pin the change: they should pass unchanged.